Some enum member names in the battle code are misleading: the own side, the third resource slot and one ship type are named in ways that no longer match what they mean. The names should be corrected throughout while battle behaviour stays exactly the same.

In BtlPlayer, the MIKATA_BATTLE_STATUS_RATE case skips any player whose BtlFunc.GetPlayerType(m_index) is not PLAYER_TYPE.SELF. Later, when base resources are gathered per ship, gold and food come from plunder_gold and plunder_food, and the third slot, indexed by RESOURCE_TYPE.JEWEL, is set to zero. The enum definitions probably live in files I am renaming at the same time: SELF becomes PLAYER, JEWEL becomes CP, and in BtlStart the ship-type check moves from BTL_SHIP_TYPE.PLAYER to BTL_SHIP_TYPE.MOTHER. Once those definitions change, every reference has to follow or the project will not build.

This is a rename, not a change in logic. I am updating references to the new names instead of keeping old aliases, so no two names point at one value. The other enum uses still need to be searched for, and so do any serialized or table-driven values, which should keep their numeric order. A test should confirm two things: the ally-rate skill changes rates only on the player's own side, and the CP slot still starts at zero before ship resources are added.